The main-material list's view model no longer builds against the rest of the code. Its commands, its reading of the spreadsheet rows, and the material type it gives worker rows all use names and types the project no longer offers. The settings window also needs this list to be filled from the rows a document holds for its main materials and main items, and it needs an empty list for composition and design time. I want the view model to compile, keep its current behaviour, and accept that data, so the settings window can show materials and equipment items.

Right now the view model builds its four commands (SelectAllCommand, CancelSelectAllCommand, batchSelectCommand, batchCancelCommand) as RelayCommand in several near-identical reset blocks. The project's command type is DelegateCommand, so every one of those constructions has to switch. The wrapped methods stay the same. The new list views call batchSelectCommand.Execute(null) and batchCancelCommand.Execute(null), so the fields only have to keep the same names and expose Execute.

The spreadsheet matching and de-duplication code reads ZyItem as if it had Name, Guige, Unit, Code and Num. The row type now uses the pinyin-initial names MC, GG, DW, BM and SL. I am renaming the accesses one for one and changing nothing else. The match still trims and compares name, specification and unit against the first entry in MatchZyItems. It still requires Math.Round(SingleBudget * Advice, 4) to equal that match's ClJE, and it still requires the rounded SingleBudget to equal RGJE + CLJE + JXJE + ZJGCJE + GLJE rounded to four places. The de-dup keeps comparing SingleBudget, Advice and Total as before.

ClType on ClItem is now the enum QB.Core.EnumType.ClType, so the plain integer 3 no longer compiles. This affects the "四类工人" worker rows and SetZyitem. I considered naming an enum member instead of casting. I will keep the explicit cast of 3, because it guarantees the stored value is exactly what it was. I can swap in a named member later once I have confirmed which member carries value 3.

For the settings window I am adding two constructors. The parameterless one stays empty; MEF and the design-time samples need it. The second takes two arrays of settings rows: materials, and items. Each material becomes a ClItem(true, null), with code, name, specification and unit copied across, quantity taken from SL and ClJE taken from the price DJ. Both values are converted from decimal to double. ClItems gets that list. AllClItems gets a separate copy made through the new helper's CopyClItem rather than the same reference, because the filter and assign logic treats the two lists independently. The item array becomes XmItem rows, and SetZY applies their IsZY flag. They are exposed as SbXmItemsSource for the main-item list. I am also adding ClDictionary, an observable collection of the same row type, which the settings service probably fills with what it offers.

A null array has to give empty lists rather than throw, because a document may hold no main materials or items yet. The decimal-to-double conversion can lose precision in the last digits, but the prices and quantities are probably well within range. The view sets KzjXmlPath and GuidelineVersion on this view model, so I still need to check that those properties exist and are writable. Other callers that still use the old ZyItem names or integer ClType will also need the same treatment.

Tests should cover the following. A null or empty input gives empty ClItems, AllClItems and SbXmItemsSource. Each field maps to the right property, with ClJE taken from DJ. AllClItems holds different instances with equal values. IsZY carries through to the items. The spreadsheet match accepts a row whose SingleBudget times Advice rounds to the first match's ClJE and rejects one that misses by more than the fourth decimal. The de-dup drops a second row that is identical on BM, MC, GG, SL, SingleBudget, Advice and Total. Worker rows keep ClType value 3.